Three problems show up when downloading resources. After one scene download, a later scene download never starts on the same instance. Downloaded items never get their description, because it is looked up under a misspelled key. And finishing a download of any asset that is not an OutsideView can throw when the item is removed from its category list. All three should work: repeated scene downloads, descriptions saved, and every asset type finishing cleanly.

Right now, a scene download is allowed only while isDowonLoing is true. Starting one sets the flag to false, and nothing in this class ever sets it back, so the first scene download is the only one this instance will run. The fix is to set the flag back to true once the download loop finishes, after the loop that waits for http.progress to reach 1 and before the "解压中请稍后" extraction step. That lets a new download start while extraction is still running. I accept that, because the guard is there to stop overlapping network downloads, not to cover unzipping. I also update the comment next to the guard so it no longer says the flag is never restored.

When the DB bean is filled in, the code reads data["descriptiion"], which never matches, so Description stays empty. I read "description" instead. That is probably the key the server sends. Any other place that uses the misspelling still needs a check.

On completion, the code indexes OutsideDic1[assetBeanOne.CategoryName]. OneResourceDownload fills that dictionary only for OutsideView assets, so other asset types throw at that line. That happens before File.Delete(zipPath), so the zip is left on disk. Creating dictionary entries for every type would be the wrong fix. I only guard the removal with ContainsKey.

Tests should cover four things: a second scene download goes ahead after the first one ends, the description is read from the "description" key, a non-OutsideView asset finishes without an exception and its zip file is deleted, and OutsideView items are still removed from their category list.